Callers of the SQLite user and offline-file helpers have to spell out every argument, even ones they have no value for: user_id and domain when looking a user up, key_user when saving a new user, and the local path and name fields when counting offline files. These arguments should be optional, so callers can omit what they do not have.

GetTbUser already defaults password to "" and key_user to -1, but user_id and domain are required. SaveTbUser requires key_user even though -1 is used elsewhere as the "no key" value. GetTbOfflineFileCount requires local_path_num, local_path_name and local_name while type already defaults to "". I will give each of these trailing parameters a default that matches the existing convention: "" for strings and -1 for key_user. Keeping the parameter order and adding defaults, rather than adding overloads, leaves every existing call site compiling unchanged.

Before relying on this, I need to check that each method body really treats an empty string or -1 as "don't filter on this field". Otherwise a caller that leaves out user_id could get a query matching an empty user_id, or SaveTbUser could try to update a row keyed -1 instead of inserting a new one. I also need to check for other overloads whose signatures become ambiguous once these defaults exist. The new callers in other files will drop these arguments. A test should show that the trimmed calls return the same rows, counts and save results as passing the empty values explicitly.